Showing a resource in a view-port tile means every caller has to pass a storage object, even when there is no prior persistent data. Nothing happens sensibly when the resource is missing. Callers should be able to leave the storage out and learn whether anything was shown.

Right now SetResource takes a resource and a DataContractsStorage. It builds a view model, either through Layout.CreateViewPortViewModel or as an EmptyViewModel when there is no layout. It hands the storage straight to SetPersistentData, then assigns ViewModel, and it returns nothing. With a null resource it still builds a view model for nothing and replaces the tile's content. A caller with no view port to inherit from has to create an empty storage itself.

I'll make storage optional and default it to a fresh DataContractsStorage when it is null. That way SetPersistentData never receives null. I'll also return bool so that a null resource returns false early and leaves the existing ViewModel untouched. I prefer this over throwing because callers can branch on the result cleanly. Existing callers that ignore the return value still compile, but they probably need a look to check whether they should react to false. Tests should pin down three things. A null resource returns false and keeps the previous ViewModel. An omitted storage still reaches SetPersistentData as a non-null empty storage. A normal call returns true and sets ViewModel.